The bootstrapper tests for zip-archive deployments have two separate tests that build the same archive, deploy it, run the bootstrapper and check the same result. The only difference is whether an interrupted earlier start left the version folder standing. Because of that, the first test never checks that older version folders are removed in the half-extracted case, and the second never checks it at all. Both scenarios should be covered by one test run in two variants, each checking extraction, old-version removal and the worker's arguments. This keeps the two cases from drifting apart.

Right now IgBootstrapperTests has two tests that do the same thing. ZipArchiveIsUnpackedIntoItsVersionFolderAndOlderVersionsAreRemoved creates an "older-version-folder" and deploys a ZipArchive whose hash maps to the folder "A_k9Vv2Q8f3X_1pL". It then checks that worker.sh is in that folder, that the old folder is gone, and that the recorded output ends with the arguments plus the worker directory. AVersionFolderLeftByAnUnfinishedExtractionIsUnpackedAgain repeats the same archive and deploy but creates the empty version folder beforehand and no older-version folder. Its checks are weaker: it confirms the exit code and the output but never that worker.sh exists or that older versions are cleaned up.

The gap is that the cleanup of old versions is never tested in the scenario where the version folder already exists. That is the path where the bootstrapper might decide "folder exists, nothing to do" and skip both extraction and cleanup. So the duplication is more than noise. It hides exactly the combination that is most likely to go wrong.

I'll turn the first test into a Theory with a bool anUnfinishedExtractionLeftTheVersionFolder and InlineData for false and true, then delete the second test. The workerDir path moves up before the archive setup so it can be created conditionally, and the comment about the earlier interrupted start comes along with it. The older-version folder is created in both variants. That way the true case checks three things at once: the pre-existing empty version folder is filled, a sibling old version is still removed, and the worker is launched from the version folder. I considered keeping two Facts with a shared helper, but a single parameterised test makes the only difference between the cases explicit and keeps all the assertions the same.

No production code changes, and nothing else in the file needs touching; _cleanup still gets igFolder, which covers workerDir. The test should pin down all of these in both variants:
- a zero exit code, with the log as the failure message;
- worker.sh present in workerDir;
- oldVersion no longer existing;
- the output ending with "x y" followed by workerDir.

If the true variant fails on the oldVersion check, the bootstrapper probably skips cleanup when the version folder already exists. That would need a look in the bootstrapper itself.